Calls to the shared query helper `function.inicia` are wrapped in explicit `(DataTable)` casts all over the forms, including this one's group loading and the group lookup after a code search. The casts are redundant noise. Remove the needless casts here, alongside the similar cleanup elsewhere, without changing how the group combobox behaves.

In this form, `function.inicia` is called twice. The first call fills the group list from `grupos`, and the second looks up a group's `descripcion` after `formCatalogosArticulosBuscarCodigo` returns a code in `Globales.mp_codigo`. Each call assigns the result to a `DataTable` through an explicit `(DataTable)` cast. The cleanup assumes `inicia` already returns a `DataTable`, so the cast does nothing except add clutter. If the return type were something wider, such as `object`, dropping the cast would break the build. I still need to confirm the helper's declared return type before relying on that.

Removing the casts does not change runtime behaviour. `dataTable.Rows`, the `cb_grupos` filling and the `Rows.Count > 0` check stay exactly as they are. I am leaving the string-concatenated SQL alone, since this is purely a tidy-up. Other forms get the same treatment, and a similar cleanup replaces `Convert.ToDouble("100")` with `100.0`. A successful build is the main check. After that, a quick manual test that the group combobox still fills and that selecting by code still picks the right group is enough.